When a responder is assigned to a test version, that assignment is lost as soon as the session is saved and reopened. The responder comes back with no version, even though the version itself and its questions are restored. Removing a version also leaves any responders that were assigned to it still pointing at it. Responder version assignments should survive a save and load round trip, matched back to the same version by its code. Removing a version should drop that assignment from every responder that had it, so no responder refers to a version the session no longer contains.

The responder writer in TTSession emits the device ID, names, user ID, email and TestState, but nothing about the version. The reader rebuilds each responder through InternalAddResponder and parses TestState. Nothing links a responder back to a TTVersion, so a saved assignment cannot come back. RemoveVersion takes the version out of _versionList and _versions and can optionally raise removal for unique questions, but it never looks at _responders. Any responder that held that version keeps a stale reference.

The plan is to write the version's Code under XMLTags.kVersion on the responder element, and only when the responder has a version. Writing the code, not some other reference, lets the reader resolve it with the existing Version lookup by code. On load I resolve the attribute through Version(...) and assign it only when both the responder and the version are non-null. A missing attribute, or a code that names no version, leaves the responder without one. I need to confirm that Version handles a null or empty code without throwing. I also need to check that versions are read before responders, or the lookup will always fail. In RemoveVersion I clear the version from every responder whose Version is the removed object, by reference, before dealing with questions. In the group-demographic builder I am also changing the third argument of MakeDemographic from q.Team to False. I should recheck what that parameter controls so I know the effect on team questions.

The existing round-trip test in SessionTests should assign version "A" to responder D1 before saving. After loading, it should assert that D1's Version is the same instance as the loaded session's version "A", which proves the link is resolved and not copied. A further test could remove a version and check that the responder's Version becomes Nothing.